Reviving with any reborn type other than Checkpoint lowers Score, Combo, scaleScore and perfect by one each time. There is no floor, so repeated revives can push these counters below zero, and negative scores and combos then reach the UI. They should stop at 0.

In GetCheckPoint, the Checkpoint type restores the snapshot taken in SetCheckPoint. Every other RebornType takes the else branch, which subtracts one from Score, Combo, scaleScore and perfect. A comment there says outright that these decrements have no lower bound. A player who revives several times with a counter already at 0 therefore ends up with negative values, which make no sense as statistics. I'll clamp each one with Mathf.Max(0, x - 1). I prefer this to skipping the decrement whenever a value is zero, because it keeps the per-counter logic uniform, and each counter is floored on its own. The Checkpoint path does not change. The doc comment should mention the floor, and the stale comment goes away.

A test should cover a non-Checkpoint reborn with all four counters at 0, expecting 0, and with counters at 1, expecting 0. It should also check that a value of 5 still becomes 4. Anything that reads these values afterward probably doesn't need to change, but is worth a quick look.